The JumpZ0 motion command generates the wrong script text. The target Z is filled with the same user value as LIMZ, so the robot jumps to the LIMZ height instead of Z=0. Both the plain-point and named/pallet forms of JumpZ0 should target Z(0) and keep the user's LIMZ value.

When the command string is built for EMotionCmd.JumpZ0, both format calls (the "Jump P{0} :Z({1}) LIMZ {2}" form and the "Jump {0}(P{1}) :Z({2}) LIMZ {3}" form that prefixes str3) pass this.m_txtParams[1].Text twice. That same text lands in the Z slot and in the LIMZ slot. The command's name says the point's Z should be forced to zero, so the Z argument is plainly a copy-paste of the LIMZ one. I fix this by passing the literal 0 as the Z argument and leaving m_txtParams[1].Text on LIMZ only.

I keep the point index numArray[0] and str3 as they are, and I leave the other Jump cases alone. A test should build JumpZ0 in both forms, with some LIMZ value entered, and check that the output reads ":Z(0) LIMZ <value>". It should also check that the output stays the same for an empty or non-numeric LIMZ entry, since the text still passes through unparsed.